The test race scene is missing two things the race screen depends on. The pause menu is an empty object, so pressing Escape shows nothing and the player cannot resume. The car's drivetrain starts at default values, so the dashboard has no sensible revs or gear to show. The pause menu needs a "Paused" label and a working resume button, and the car should start idling in first gear.

The scene builder makes the car and adds a Drivetrain but leaves its rpm and gear at their defaults. The dashboard now reads live values every frame: speed from CarDynamics, revs and needle angle from drivetrain.rpm, and gear from drivetrain.gear. A freshly built car should therefore show a believable idle. I'll keep the component reference, set rpm to 800 and gear to 1, and add a comment saying the engine idles in first gear. The dashboard test overrides both values anyway before it checks the labels, so this is only about the starting state.

For pausing, RaceManager now switches uiManager.pauseMenu on and off, but the menu built here is an empty GameObject. Under it I'll add a Label reading "Paused" and a Button named "ResumeButton". The button targets race.gameObject and the "DisablePauseMode" message. I'm doing this instead of adding a separate resume component because it reuses the existing unpause path, so time scale, audio and the menu's visibility all go back together. The menu must still start inactive, so I add the children before the existing SetActive(false) call. The test finds "ResumeButton" by name, sends it OnClick, and checks that timeScale is 1, audio is unpaused and the menu is hidden. The button's name therefore has to stay exactly that.